Event subscriptions in this UI panel, and across the codebase, use bare numeric IDs such as 2001 and 2018. Readers cannot tell which event is meant, and typos go unnoticed. Subscribe and unsubscribe calls should refer to events by readable names instead.

Right now the panel subscribes RefreshUpRed to events 2001 and 2018 when it starts up, and it unsubscribes both in OnDestroy. Nothing at the call site says what those numbers mean. If one of the two literals drifts, a subscription stops matching its unsubscription, and nobody notices. Similar magic numbers show up in many other panels and battle-event classes. So I want named members on GameEvent, like HeroWakeLevelUp for 2001 and ItemChange for 2018. Every caller should use those names rather than new local constants in each file. A local constant would still let two files disagree.

The values have to stay exactly the same, 2001 and 2018, so that publishers that still emit the raw numbers keep reaching these handlers. The subscribe and unsubscribe pairs need to name the same constant. Every other file that uses these IDs should switch over at the same time. A quick check could pin each named constant to its old number.